The commands that open new, unsaved device-block, frame (including the frame wizard), Gerber, library, footprint and pin documents no longer build against the current data layer. Environment element types, document headers and header-id generation have all changed shape there. The frame wizard also hands thickness settings to drawing commands that now expect whole numbers. On top of that, these commands each declare a different role limit, some of which look copied from unrelated features. They should build again, keep creating the same kinds of documents, and share the same limit as the other new-document commands.

Right now each command picks its default environment through `Environment.ElementsType` members with opaque names: `Nine` for device blocks, `Two` for frames, `Seven` for libraries and `Three` for pins. Headers are built with a three-argument `Header_objs` constructor, using `Header.Spatials.SchematicSheet`, capitalised subtypes such as `Header.SubTypes.DeviceBlock`, `SchematicFrame` and `Pin`, and `Header.GenerateNewId()`. The `LimitState` overrides are all over the place. The device block returns `Enable_Schematic` and Gerber returns `Enable_Gerber`. Frame, library, footprint and pin all return `Enable_CablePattern`, which has nothing obvious to do with any of them.

The build breaks because the data layer moved underneath this file. The element types now have descriptive names (`DeviceBlock`, `Frame`, `Library`, `Pin`). `Header_objs` takes a fourth argument. Id generation lives on `AbstractHeader`. The spatial and subtype members are lower-case (`unknown`, `deviceblocks`, `frames`, `pins`). The unqualified `Header` probably no longer resolves cleanly to the parts header either. I'll add a `using` alias pointing `Header` at `Renrano.Data.IO.Parts.Header` instead of spelling out the full namespace at every call. The symbol, port-pin and power-pin commands are getting the same alias, so the files stay consistent. For the same reason I'll follow them: pass `null` as the fourth header argument and use `Spatials.unknown` rather than looking for a schematic-specific spatial.

The frame wizard is the other compile problem. `SetFrame.Exucecute` and `AddLine.Exucecute` take the thickness as a `long`, and `config.ZoningThickness` and `config.TitleLineThickness` apparently aren't `long` any more. An explicit `(long)` cast is the smallest fix. If those config values are floating point, the cast truncates any fractional part toward zero. That deserves a check against what the wizard dialog can actually produce. Today the widths are probably whole units anyway, but I'd rather know than assume.

For `LimitState`, every command here will return `CannotSaveLimitUnderReview`. The symbol, port-pin, power-pin and data-symbol commands are moving to that value as well. Creating an unsaved document is the same kind of operation whatever the document type, so one shared limit makes more sense than per-feature values. It also stops the frame, library, footprint and pin commands from claiming to be cable-pattern features.

Some things are easy to miss. The warning that appears when the default environment is not found formats the element type into the message through `String_.F`. It probably prints the enum name, so users would now see a meaningful name instead of "Nine" or "Two". That is a nice side effect, but whatever reads that text should be checked. The header's `Path` becomes the data-core and document key, and its format probably depends on the subtype. Renaming subtypes must not make a new document collide with an existing key or land in an unexpected place. Outside this file, the symbol, port-pin, power-pin and data-symbol commands and the PollEx footprint import are having their `Header_objs` calls changed too, the symbol, port-pin and power-pin commands move to the `CreateDataCore` overload with six arguments, and the remaining callers still need a look.

Tests should check three things. First, each command asks for the expected element type and builds a header with the matching subtype and an unknown spatial. Second, every new-document command reports the same `LimitState`. Third, the frame wizard passes the thickness values through unchanged for whole numbers, with a note on how fractional input is handled.